StartOfflineRun clears SampleResultData when a result is requested without a vial, which is backwards: a result requested for a named vial should start from a clean slate. Also, the post-run cleanup runs outside the manager lock, so a status poll or new run can slip in. The doc comments on TriPlusIISampleInfo should describe the corrected behaviour.

In StartOfflineRun, the clear of SampleResultData is guarded by isGetResult together with string.IsNullOrEmpty(vial). So it only fires when there is no vial, even though the log line right after it prints the vial it is adding data for. The intent is clearly the reverse, so the condition should test for a non-empty vial. The cleanup after a finished run (UnlockOperation and ResetData, or StopRun plus the sequence error flag, then eStatus = Ready) currently runs after m_Lock is released. That leaves a window where another thread could see a finished but not yet reset run. I'd move that block inside the lock rather than add a second lock. Those helpers take the lock again themselves, and a C# lock is reentrant on the same thread.

These fixes make two doc comments on TriPlusIISampleInfo wrong. The class summary says "without a vial" and should say "for a vial". The SampleInfoValueDic comment says the driver writes without the manager's lock and should say under it. That second claim depends on the driver write at around line 4098, which still needs a check to confirm it really holds m_Lock. A test should check that SampleResultData is cleared only when a non-empty vial comes with a result request. It should also check that the status cannot read Ready while run data is still present.